The test names and comments in the design screen tests still point to issue numbers, like Issue15_Screen211_… and Issue16_Screen212_…, and the class summary points to screens.md. Those references say nothing to a reader who lacks that history. They should go. Each test should be named by the screen and the behaviour it checks, and each comment should describe what the test holds on its own terms. The suite then reads clearly on its own.

In this class the summary says the tests cover "the form of screens.md". Several test methods also carry an issue prefix: Issue15_Screen211_CompressionBarsBelowTwoCoversAndBeta1, Issue16_Screen212_TakesTheEccentricSideForEa, Issue15_Screen212_SolvesE0ForGamma0N and Issue15_Screen221_DesignsToTheTensionBarsAndChecksNcuWithTheDesignedAreas. The rest of each name already states the screen and the expected behaviour. The prefix only records which report led to the test, and that means nothing to someone reading the suite later. I'll drop the prefix and keep the rest of each name unchanged, so every test still says what it pins down. I'll reword the summary to "the form of each screen" so it no longer depends on a document a reader may not have. The bodies and the numeric comments stay as they are, because they describe the calculations and not the history.

The same cleanup belongs in the sibling test files so the suite stays consistent. There, the Issue7/Issue11/Issue15 prefixes and one bare Issue_ prefix need removing. A region named "mends" should become something like "particular cases". A comment that cites "the screen of issue 7" should instead say what the theory checks on 123. This is a rename only. xUnit finds tests by attribute, so nothing else refers to these names, though any filter by name in scripts probably needs a look. Test behaviour doesn't change, and the tests should still pass as before.